After I call Refresh on a Target change tracker, a Target instance that was swapped in still shows as changed. Refresh should acknowledge the replacement too, so the tracker reports changes only from that point on, as it already does for IsLocked.

Today TargetChangeTracker keeps the Target instance it saw at construction in _oldValue. Refresh only calls IsLockedTracker.Refresh(), and the inline comment says so: a replaced instance keeps showing as changed. So once the Target is swapped, the tracker keeps reporting it as changed until a new tracker is created. That breaks the contract in Refresh's own summary, which says it acknowledges changes and resets tracking.

The fix is to have Refresh read the current instance through _getter into _oldValue before it resets the property tracker. Building a new tracker would also work, but it pushes that work onto every caller. _getter can be null, so I guard it and leave _oldValue as it is in that case. The field's doc comment has to change to match the new behaviour. A test should swap the Target, check that it is reported, call Refresh, and then check that it is no longer reported. It should also check that IsLocked tracking still resets.